The input-selection adapter for an analysis port still uses the old names for storage types and operation states: Channel, ObjectTag and SuccessfulExecuted. It also looks up candidate channels and object tags through methods on the port itself. The shared analysis model now uses Voxel and Object storage types and a Finished operation state, and lookup goes through the storage factory, so the adapter no longer lines up with it. The adapter should keep working as before against the current model. That means channel pickers keep their preference-driven grouping and latest-channel summary, object tags stay grouped, and the selection refreshes once the selection operation completes.

Right now the adapter decides its behaviour by checking whether m_port.StorageType is StorageType.Channel. That check controls whether it hooks AnalysisUIPreferences.PropertyChanged in the constructor, and whether it unhooks it in Dispose. It also sets ViewModel.GroupOptions and ViewModel.ShowLatestSummary. The inputs switch maps Channel and ObjectTag to m_port.FindChannels() and m_port.FindObjectTags(). The selection-changed handler only calls UpdateModel when m_selectionOperation's adapter state equals OperationState.SuccessfulExecuted. These names belong to the old model. The sibling code now compares against StorageType.Voxel and OperationState.Finished, so this file has to follow or it will probably stop building.

The fix is a straight mapping with no change in behaviour. Channel becomes Voxel, ObjectTag becomes Object, and SuccessfulExecuted becomes Finished. The two port lookups become StorageFactory.FindChannels(m_port) and StorageFactory.FindObjectTags(m_port). The subscribe and unsubscribe conditions must change together. If only one changed, the adapter would hook the preferences event for voxel ports and never release it, or try to unhook a handler it never added. I keep the ToArray snapshot before OfType so that LatestCollection and the later Select still enumerate the same set. The NotImplementedException default arm stays for any other storage type.

One thing I need to confirm is that Finished means the same as the old successful-execution state. If Finished also covers failed or cancelled runs, the selection would be re-read after those too. I should check the OperationState definition. I also need to check that StorageFactory returns the same sets as the old port methods. A test should pin down four things. On a voxel port, GroupOptions follows ExtendedChannelSelection and ShowLatestSummary is true. On an object port, both are grouped and no summary is shown. The preferences handler is attached and released only for voxel ports. UpdateModel runs only once the selection operation reaches Finished.